Right now the step that hands each classified PDF to its reader can only run inside the full inbox run, which also saves the SP and IA matrices, moves files to PELRETRA and quarantine, and sends mail. Now that classification by the rules in pelretra_regla works, I want to run and check the reader step on its own, without moving files or sending mail.

The main routine resets the cMtz counters and calls CLASIFICAR(vDirectorioPDF). It then walks MatrizCLA from 0 to ContadorCLA. Each entry has the form "CIA/RAMO/TIPO/LECTOR#,#creator#,#file" and is split on "#,#". The Select either handles the entry directly or calls LlamarLector(vClase(3), vEntrada(2), vClase(2), vClase(0)). After that come AdjuntosExtras, GrabarMatriz_SP, GrabarMatriz_IA, the two move routines, EnvioCorreo and ActivaMailFacturacionXUsuario. Because all of this lives in one body, the reader dispatch cannot be run without the side effects that follow it. I could add a flag that skips the later steps. Instead I will move the loop, unchanged, into its own public sub and call it right after CLASIFICAR. That keeps the main run in exactly the same order and adds no branch to it.

The new sub still reads module state: MatrizCLA and ContadorCLA, which CLASIFICAR fills. So a caller has to run CLASIFICAR first, and probably reset the cMtz counters the way the main routine does. The bound is inclusive, so I need to confirm what ContadorCLA holds when nothing was classified. A test should run CLASIFICAR on a known folder, then the reader step alone, and check that each file reaches the right reader with its file, TIPO and CIA, and that no files move and no mail goes out.